The item sell controller no longer compiles against the reworked shared item enums. It still uses the old equip-state name. Its warning about legend-or-higher items also fires on unique gear, even though the comment says it is meant for legend and above. The goal is for it to build again and for that warning to trigger only at the intended grade.

Right now TM_ItemSellCtrl tests equipped state with TM_ItemEquip.None. It does this in two places: the filter loop that skips equipped gear, and the sell-validation loop that sets the "text_key_sell_error_equip" message. Other files are moving to the new naming, such as TM_ItemGradeType.count, TM_EquipPart.weapon and TM_ItemGradeType.mythology, so the equip check here probably has to become TM_EquipType.none. I'd still confirm in the enum definition that a_bEquip is now typed as TM_EquipType. Comparing against the none value keeps the behaviour the same: anything not none counts as equipped and blocks the sale.

Separately, bGradeUnique is set when a_eGrade >= TM_ItemGradeType.unique. The Korean comment says "if legend grade or above is included," so the threshold is one grade too low. I'll compare against legend instead. This depends on enum ordering, so I should check that legend sits above unique. A test should confirm that unique gear no longer sets the flag, that legend and higher do, and that equipped items are still skipped or rejected.